The chart drawing classes are full of casts that do nothing: values are cast to types they already have. This makes the layout arithmetic harder to read and suggests conversions that do not happen. The casts should go in this histogram-style drawing item and in its sibling chart classes. Every legend swatch, bar and axis label must land on exactly the same pixels as today.

In `Drawing`, the legend swatch position `x` is computed as `(int)((titleRectWidth - RectMarginLeft - OneDateWidth) / 2) - 1`, and `y` as `(int)(Top + (titleRectHeight - 36) / 2)`. These can only lose their casts and still be assigned to `int` if the operands are already integers. So the division is integer division whether or not the cast is there, and truncation happens in the same place. That includes the case where the width difference goes negative, where it truncates toward zero both before and after. The bar drawing passes `(float)YBottom - YPosition - 1` to `FillRectangle` and `DrawRectangle`. `YBottom` holds the result of `GetYPosition(0)`, which is probably already a float. If so, the cast is a no-op, and the overload chosen with the float `YPosition` stays the same. I still need to confirm the declared type of `YBottom`, because a double there would leave no matching overload.

I am removing the casts, not restructuring the arithmetic, so that the pixel output stays provably identical. I apply the same cleanup to the sibling drawing items and the shared axis and legend code. A rendering comparison should pin down that the legend swatches, bar rectangles and axis labels are unchanged.